When a building in the city is being upgraded, its menu gives the player no way to call the upgrade off. Once the confirm is answered, the cost is spent and the building is stuck in the queue until the timer ends. Players want to cancel an upgrade in progress from the building's own menu. They should be asked to confirm, and on yes the timer should stop, the level should stay where it was, the spent resources should be refunded in full, and the building should leave the city's queue. Afterwards the menu should offer the upgrade again.

Today, tapping a building in the city opens a menu of function entries named Func_id_index. Function 2 opens the upgrade panel, where CanLevel/CButton starts the upgrade. From then on the server building carries a nonzero TimerEnd and the city's Queue holds its chunk. While that runs, the menu shows function 1, probably the speed-up or finish, and drops the upgrade entry. I find no cancel entry in the menu, no confirm flow and no refund path, so the player is stuck with a mistaken or too-long upgrade.

The fix is a cancel function in the building menu, id 13 in the test. It shows only while an upgrade is running, and it raises the usual MessagePanel with a Yes button before anything happens. On Yes the client asks the server to cancel. The server has to clear TimerEnd, leave Level as it is, remove the chunk from the city's Queue, and refund the same amount that ServerWorld.BuildCost charged for level + 1. Using that same cost function on both sides keeps charge and refund from drifting apart. I would rather reuse the confirm panel than build a dedicated one. The handlers on the other side of this live elsewhere in the project and still need wiring: the menu's function list, the request message and the server handler.

One edge case matters for the test. A low-level upgrade may finish at once or fall under a free finish, and then there is nothing left to cancel. So the test first raises the centre building on TechChunk (chunk 4, Build_16_1) to level 2. It does this by looping through upgrades and tapping the building to finish each one until TimerEnd returns to 0. The next upgrade then runs long enough. I also pull the tap-upgrade-confirm-close sequence into a helper, UpgradeFromMenu, because both the leveling loop and the real upgrade need it.

The test should pin down five things. Wood (resource 2) drops by BuildCost(level + 1, 2) when the upgrade starts. While the timer runs, the menu shows Func_1_ and not Func_2_. Cancelling through the confirm brings TimerEnd back to 0, keeps the level unchanged and restores wood exactly to the earlier amount. The chunk is no longer in the Queue. Finally, the menu offers Func_2_ again, and the test closes the menu afterwards.